The comment explaining what omega means sits after the centroid lines, away from where omega is declared and summed. The closed-section torsion formula for J gives no hint of where it comes from. Readers checking the section-property maths need both made plain where they read the code.

Right now omega is declared beside ax, ay and path with no explanation. The note calling it twice the signed enclosed area only appears further down, after Xcg and Ycg are worked out and just before it gets zeroed for open parts. Someone reading the accumulation loop does not learn what the sum means. Later, r.J = omega*omega*t/perimeter for the closed case looks arbitrary. It is the thin-walled Bredt formula 4·Ae²·t/L with Ae = omega/2, so omega² is exactly 4Ae².

I will move the explanation up to the declaration and word it as the running sum of u·dv − v·du round the chain. That describes what the loop adds, not only the result. I will also add a short note at the J line that connects omega to Ae. This is comments only, so behaviour is unchanged and there is nothing new to test.